On Android SIP, two things go wrong. Trying to start a call with no registered account still marks the app as on a call, so it gets stuck "busy" though no call exists. Sending several messages leaks the earlier native buddy objects. Both states should stay accurate and clean.

In StartCall, IsOnCall is set to true before the userAccount null check. When there is no account the method returns early, but the flag stays true, and whatever reads IsOnCall thinks a call is in progress. Setting the flag only after the guard passes keeps the early return side-effect free. It is simpler than resetting the flag inside the guard. A test should call StartCall with no account and check that IsOnCall stays false.

In the message-sending path, buddy is overwritten with a new Buddy on every send. The previous one is never released, so its native pjsua2 object probably stays alive. The binding now exposes Buddy.Delete, so before creating the new one I call Delete and then Dispose on the old one, if it is not null. Delete frees the native side and Dispose drops the managed peer. The null check covers the first send.

Whether anything else still holds the old buddy needs a look. A test should send twice and check that the first buddy was deleted.